The debug buttons that assign the current flight record to AI players 3 through 6 are near-identical copies of one another. Each repeats the same button setup and the same click handling, and they differ only in the AI player index passed on click and the vertical position of the button. Any fix or tweak to these buttons has to be made in every copy, which invites drift. I want one shared implementation, with each player's button supplying only its own index and height. Behaviour should stay as it is: same look, same click rules, same test-level guard.

Right now the player 5 button derives straight from MyButton. In Init it sets the bounds to a lower-left of (0.9, 0.18) and a 0.05 by 0.05 size, turns off the button image, and uses the rounded mesh from roundedMesh_ofLeftButtons_inLevelFinishedScreen. It also sets a red "Unlock for" text mesh. PerformOnClickAction checks the touch-count and mobile-build condition, then refuses when useTestLevelAsAllLevelpacksFirstLevel is set. Otherwise it calls AssignCurrentFlightToAIPlayer_andSaveHisFlightRecordFileLocally_duringDev with 5 and the detailScoreRecord of the current main player's score recorder. The players 3, 4 and 6 buttons are the same, apart from the literal index and the y of 0.30, 0.24 and 0.12.

I'll make the player 2 button the base. Players 3 to 6 derive from it and set only indexOfAIPlayer and yPos_ofLowLeftPos in a constructor. This means Button_assignFlightRecordToPlayer2_debug has to declare both as fields its subclasses can reach, default them to its own values, and use them in place of the literal index and y. That work is in the player 2 file and needs checking. I prefer a constructor to overriding Init in each subclass, because Init would have to set the values before calling the base, and that is easy to get wrong. A plain field assignment says exactly what differs. One caveat: MyButton is probably a MonoBehaviour. If these fields end up serialized, values saved in a scene or prefab could override what the constructor sets. I need to look at how they are declared and at any existing instances.

A test should confirm that each button's lower-left y still comes out as 0.30, 0.24, 0.18 and 0.12 for players 3 to 6. It should also confirm that a click passes the matching index to the flight recorder, and that the test-level refusal and the touch-count gate still apply to every subclass.